The signature pad on EditSignaturePage does not actually capture anything when a user drags a finger across it. Its documentation says the platform's touch handling adds a stroke per drag, but nothing does that, so the pad stays blank and a signature can never be saved or used to agree to an agreement. The only way strokes appear today is tests calling the pad directly. A finger drag on the pad should record a stroke that ends up in the uploaded PNG. Tests should produce that stroke through a drag, the way a user would.

SignaturePadView today keeps a list of strokes, reports IsBlank when that list is empty, and has ToPng draw the strokes in black on white. It uses the laid-out Width and Height, falling back to WidthRequest and HeightRequest and then 600 by 200. Strokes only arrive through the public AddStroke, and the class comment credits the platform's touch handling with calling it. Nothing in the view hooks up input, so on a device the pad stays blank. The two tests that sign only pass because they call AddStroke themselves.

I could write a custom renderer per platform that feeds touch points into AddStroke. But Xamarin.Forms already has PanGestureRecognizer, which works across platforms and can be driven by the test host without a renderer. So the constructor adds a pan recognizer, and I handle PanUpdated myself. Started begins a new in-progress stroke. Running appends a point. Completed passes the stroke to AddStroke and clears it. Any other status, such as Canceled, throws the stroke away. AddStroke becomes private so input has a single path in, and I rewrite the class summary to say a pan gesture adds each stroke.

The catch is that a pan reports TotalX and TotalY, the distance moved since the gesture began, not where the finger went down. So each stroke has to be anchored somewhere, and I anchor it at the middle of the pad. Computing that middle needs the same size fallback ToPng already uses, so I move it into PadWidth and PadHeight and have ToPng use them too. Some edge cases need care. Running or Completed can arrive without a Started, so the in-progress stroke is null-checked, and Completed then passes an empty list, which AddStroke already ignores. A drag can also run past the pad's edge. I still need to check that the drawing in ToPng copes with points outside the pixel bounds.

The tests move off AddStroke and use a drag command on the screen host instead. The host probably needs to learn that command and raise the pan's Started, Running and Completed events on the named view. One test should check that the drag appears on screen and that Save then goes through. The agreement flow should reach AgreedAgreementPage after a drag, with the pad no longer blank.